In the account-creation code of the login flow, the local that holds the newly created member is named updateMemberAcc. That name suggests an update to an existing account, which misleads readers. It should be renamed to say it is the created member, so it matches what CreateMemberContactAsync returns. Behaviour must not change.

The login page calls memberContactService.CreateMemberContactAsync and keeps the result in updateMemberAcc. If the result is not null, it becomes AppData.UserLoggedOn, its first card id goes onto AppData.Basket.CardId, and the same id is stored under "user_Token" in SecureStorage. The name says "update", but this is a freshly created member, and that is the only confusion. I'm renaming it to createdMember across its uses: the null check, the assignment, and the SecureStorage call. Nothing else is touched. The comments about a null result and about Cards[0] throwing when the member has no cards still hold word for word, and I'm deliberately not fixing that throw here.

This belongs to a broader naming cleanup, probably alongside similar renames elsewhere such as the offers, shopping list, history and gate code. The rename is purely local to the method, so no other file needs to follow it. No new test is needed. The existing behaviour around a null or non-null creation result should simply keep passing, and a successful compile confirms that every use was renamed.